On the set-PIN screen, tapping continue with empty PIN boxes counts as a valid confirmation, because two blank digits compare as equal. Every position should require a digit that matches its confirmation, and any blank position should be flagged, so users cannot save an empty or partial PIN.

The continue command in SetPinViewModel sets IsValidVerifyKey_1 through IsValidVerifyKey_4 by comparing each Key_n with its VerifyKey_n. When both are null or both are empty strings, the equality holds. All four flags then come out true and the success branch runs without a PIN being entered. The per-position flags exist so the view can mark exactly which digit is wrong. The simplest fix that keeps this is to make each flag also require that Key_n is not null or empty. A blank position then gets flagged the same way as a mismatch.

Checking only Key_n is enough. Once Key_n is non-empty, equality forces VerifyKey_n to match it, so a blank confirmation next to a filled digit still fails. I leave the comment in place but extend it to mention empty positions. Whether the view's error text still suits an empty position needs a look. Tests should cover all-empty input, a single blank digit with a matching blank confirmation, a filled digit with an empty confirmation, and four matching digits. Each case should check both the flags and whether the success branch runs.